The rich text editor control exposes its list of error ranges from the last check as a public read-only property. The list is internal bookkeeping and nothing outside the control should read it. Keep the error tracking private, without losing what the ranges mean.

Right now the control keeps a private _errors list of (start, length) pairs, one for each error the last check found. It then publishes that list through the public Errors property as an IReadOnlyList, with an XML doc comment. That makes internal state part of the control's surface. I want the list hidden behind the control, so it can manage the error ranges itself. I will drop the property. So that the meaning of the field is not lost, I will move the doc comment's wording onto _errors as a plain comment. I prefer removing the property to making it internal, because nothing probably needs to read it. Before I delete it, though, I still need to search the project for callers of Errors, since any that remain will stop compiling.

The same piece of work touches the main form's setup. It now sets Program.MainForm to the form before the first SwitchStateTo call, because the advanced tab reads the edition through it on that first change. That is separate from this cleanup, so here I only need the build to succeed. There is no behaviour to test. At most I can check that any highlighting driven by _errors still marks the same ranges after a check.